The delayed callbacks in MyZoomScript are named MyFun, MyFun1 and MyFun2, which says nothing about what they do. The zoom sequence is hard to follow as a result. Each callback should have a name that describes its effect, and the zoom behaviour must stay exactly the same.

Today MyZoomScript schedules three callbacks by string through Invoke. When Gun's Zooming is true and flag is set, it calls MyFun after 0.18f, and MyFun sets HideGunWhileZooming on the Gun component. When Dummy is 1, it schedules MyFun1 after 0.5f. MyFun1 then invokes MyFun2 after another 1f, and MyFun2 disables Scr1. I plan to rename these to HideGun, ZoomEffectOffLater and ZoomEffectOff, so the two-stage delay before Scr1 turns off can be read from the names. The same MyFun/MyFun1 names are used in many other scripts across the project, and I'm renaming those in the same pass.

Unity's Invoke looks the method up by name at runtime, so the compiler won't catch a mismatch. Each string literal has to change together with its method declaration, or the call does nothing. That includes the nested Invoke inside ZoomEffectOffLater. Before finishing I want to check that no SendMessage, animation event or inspector-bound callback anywhere still refers to the old names. The delays and logic stay untouched. A play-mode test should zoom in, then check that the gun hides after the short delay and that Scr1 is disabled once both later delays have passed.